The import dialog and the discovery dialog each carry their own copy of the same behaviour. Each has a red message label and a public Message property. Each writes the same "N device(s) in the list." text once it has stored devices, and each starts the data collection for the monitor views. The two copies can drift apart. The dialogs should report and refresh in exactly one way, so that a later change to that wording or that trigger reaches both.

Right now ImportDeviceFile and the discovery dialog each declare a private lblMessage. Each sets its ForeColor to Color.DarkRed and exposes a read-only Message property. On success, each builds its text from ResourcesDiscoverBL.getInstance().GetResourcesData().Tables[0].Rows.Count and calls BeginInvoke(false, null, null) on DataCollection's CollectDataManage. Only the prefix differs: "Imported: " in one, "Discovery finished: " in the other. Both already derive from DiscoverDialog. That makes the base class the natural place for the shared parts, rather than a static helper or a copy kept in sync by hand. So I'm moving lblMessage into DiscoverDialog as a protected field, with its colour set in that constructor. Message becomes a public property on the base class, and I'm adding a protected ShowStored(prefix) that writes the count line and starts collection.

Each dialog keeps its own bounds for the label and still adds it to its own Controls. The Monitor using then moves to the base file, and ImportDeviceFile no longer needs it. Failure messages such as "The device file could not be imported: …" keep writing lblMessage directly. Callers that read Message should see no change, because the property is now inherited from the base class. Tests should check three things. After a successful import, Message reads "Imported: " followed by the current row count and " device(s) in the list.". After a discovery run it reads the same with the "Discovery finished: " prefix. A failed import leaves the error text in place.